Scroll text and playlist entries do not survive a save and reload when they contain XML special characters. An ampersand, angle bracket or quote typed into the scroll text, or present in a playlist file name or path, comes back as its escaped form, such as "&amp;", instead of the character. The saved text should read back exactly as typed, line breaks included, and grid cells should hold the same file names and paths after a reload. This matters because operators put brand names, titles and file paths with such characters on air.

Today the scroll text handler runs tb.Text through System.Security.SecurityElement.Escape, turns Environment.NewLine into the two characters backslash and n, and hands the result to cRun.UpdateXML for both the Content slot and Active in configAd.xml. The same pattern appears in the playlist save, where every cell value is passed through SecurityElement.Escape before going into a new XElement. Both paths escape twice. UpdateXML escapes the value it writes, and XElement escapes its text content when the document is saved. A pre-escaped "&" therefore lands on disk as "&amp;amp;" and reads back as "&amp;", so the user sees the entity instead of the character.

The fix is to stop escaping by hand and let the writer escape once. For the scroll text I keep only the newline-to-\n replacement that ScrollText_Select reverses on load. For the playlist I pass the raw cell strings, still defaulting null values to "", straight into the XElement constructors. I am not adding a matching unescape on the read side. That would only work around the double escaping and would break any value that legitimately contains "&amp;". I still need to check whether ScrollText_Select or the playlist loader already unescape anything. If they do, they have to drop it too, or text would be unescaped twice. The other forms that save banner rows, announcements, VAR Info/Text values and their own playlists carry the same manual escaping, and I remove it there as well so every writer behaves the same way.

Values saved before this change probably still hold the escaped form and will show "&amp;" until they are saved again. Whether that needs cleanup still needs a look. A test should save a string with &, <, >, both quote kinds and a CRLF through the scroll text path, reload it, and expect an identical string. It should also round-trip a playlist row whose Path and FileName contain "&".